There is no test for setting a configuration key and then deleting it before the storage is saved. After the save and a reload, that key should be gone and the default should come back. We want this covered so later edits to deletion or saving cannot quietly break it.

The tests for `ConfigurationStorage` in `ValriRen.Tests.Utilities` already create a storage in a random temp folder through `_Open`, using a unique application name, and they remove the folder in a `finally`. I want to check one ordering the existing tests probably don't cover: `Set` followed by `Delete` on the same key, then `Save`. If `Delete` only touches some pending-changes layer, or `Save` merges with what is already on disk, the value could still be written. I haven't looked at the internals yet, so this test is about observable behaviour, not implementation.

I save once first so a file exists. The test then runs `Set("name", "value")`, `Delete("name")`, and `Save()`, opens a fresh instance, and asserts that `Load()` succeeds and that `Get("name", "default")` returns "default". Checking against the default catches both a leftover value and one stored as empty. No production code changes unless this test fails.